Ticket order search and order detail pages cannot show which attraction a ticket is for. The ticket description record exposes only a code, with no readable name. Staff need to filter ticket orders by attraction name and see that name in order details.

Tkt_Description is a LINQ to SQL entity that currently carries TicketCode and navigation to its apply items and Tkt_Order, but no human-readable name for the ticket. Searching ticket orders by a keyword like the attraction name, or showing it on the order info, therefore has nothing to join against. I'm adding a mapped Name column, VarChar(100), with the same SendPropertyChanging/SendPropertyChanged pattern the other properties use, so change tracking keeps working. Extending the existing mapped entity fits better than deriving a name from TicketCode elsewhere.

The database table needs the matching column. Tkt_OrderModel and the query model probably need a Name too. The ticket order manager's query and GetOrderInfoByOrderNo should join on TicketCode to fill it. A test should save descriptions with names, query orders by a partial name with state and date filters, and check that the name shows up in the order info's ticket list.